Opening or printing the generated check PDF can fail with an error when the PDF viewer is already running and no new process is launched. The file should still open or print without an exception, because users often have their viewer open already.

Today both the code that opens mstrOutPDFName and the code that prints with the "Print" verb call Start on the Process, ignore what it returns, and then read HasExited. Because the target is a document and not an executable, the shell can pass the request to a viewer that is already running. In that case Start returns false and no process is associated with the object. Reading HasExited then probably throws, so a successful open or print still ends in an error.

I will make the HasExited check depend on Start returning true, joined with && so HasExited is never read when nothing was launched. Wrapping the call in a try/catch would also suppress the error, but it hides the cause; checking the documented return value is more direct. When Start returns false, the Dispose and Close calls inside those branches are skipped, so I need to check that cleanup still happens elsewhere. A test should open and print with the viewer already running and expect no exception. It should also confirm that when a new process starts and has exited, Dispose and Close still run.